The NumeroDoTicketDeOrigem and NumeroDoTicketDeDestino properties store their values in private fields named cn and co. Those names say nothing about what the fields hold, so the form is hard to read and easy to get wrong. The fields should be named for the ticket numbers they store. Behaviour must not change.

The two public properties, NumeroDoTicketDeOrigem and NumeroDoTicketDeDestino, are fine in themselves. Each getter returns its field. Each setter returns early when the new value equals the old under StringComparison.Ordinal; otherwise it stores the value and calls NotifyPropertyChanged with nameof of the property. The problem is only the fields behind them. With names like cn and co, a reader can't tell which field feeds origin and which feeds destination without tracing the accessors. Swapping them by accident would be easy. Other view models are getting the same cleanup, with fields like pt and my becoming names that match their properties, so I'm following that convention: numeroDoTicketDeOrigem and numeroDoTicketDeDestino.

This is a pure rename. The ordinal comparison, the early return and the notification string all stay exactly as they are. Since nameof targets the properties, the notified names don't move. The fields are private, but this class is large, so I still need to search the rest of it for any other reads or writes of cn or co, for example in event handlers or binding setup, and rename those too. A test should set each property and check that it reads back the same value. It should also check that exactly one PropertyChanged fires with the right name, and that none fires when the same value is set again.